Scripted mouse drags in the headless runner do not scroll scroll views, so scenes with scrolling lists cannot be exercised from a script. Pointer down, move and up should drag any active scroll view the way a real pointer does. The state dump should also report each particle system's start color, so that effect colors can be checked.

Today the "mouse" command calls Input.Mouse with the action and coordinates, then immediately calls Scenes.Pointer, which only forwards down/up to the EventTriggers of active drag areas, and then it runs the step frames. I am extending Scenes.Pointer so that it also calls Drag on every active ScrollRect. But a drag probably reads the pointer position or delta as the engine sees it during a frame. Calling Pointer straight after Input.Mouse would run it before any frame has taken in the new mouse state, so a scroll could act on stale values. So instead of calling it directly, I hand it to the engine as Engine.PendingInput and let the frame loop run it at the right point. I still need to check that the engine runs that callback once, at the right time within the frame, and clears it afterwards, so it does not fire again on the later step frames.

The closure captures c itself and reads c[1] only when it runs. I need to confirm that c is fresh for each command, so a deferred call cannot see a later command's action. For "move", EventTriggers get an empty message name, and SendMessageOptions.DontRequireReceiver should keep that harmless. In the dump, I am adding a line for ParticleSystem components that prints startColor, next to the existing SpriteRenderer and Animator lines. A test should script down, move and up over a scroll view and check that the content moves. It should also check that the EventTriggers still fire once per event, and that the dump prints "particles color=".